The message-box test helper always fails when no box opens. We now need tests where a calculation should succeed without any box, for example a mortgage with a fractional area. The helper should allow "no box expected" and report that no box appeared, so tests can assert it.

Today MessageBoxes.Answer takes a snapshot of the open forms and starts a WinForms timer. It then runs the action, records and clicks the newest new box, and at the end asserts that message is not null with "no message box was shown". That last assertion makes the helper unusable for the opposite case. The new fractional-area mortgage test wants to press the calculate button and confirm that no validation box pops up. The timer is still useful there, because if a box does appear it gets recorded and closed instead of hanging the test.

I'll add an optional wanted parameter that defaults to true, so existing callers keep the assertion. When it is false, I skip the assertion and return the null message, and the caller asserts Assert.Null itself. A separate helper is the other option, but it would duplicate the timer and deadline logic. I'll update the summary to mention the null return.